Padding settings on CAN engines leak between instances. When one engine's PaddingByte is changed, every other engine in the process sees the new value, and the cached pad frame is shared too. Each engine should keep its own padding configuration, defaulting to 0xFF.

Right now CANEngine keeps _padFrame and _paddingByte as static fields. The static constructor seeds _paddingByte with 0xFF, but the PaddingByte property is an instance property. Setting it on one engine rewrites the shared value, and probably the shared pad frame, for every engine. With two links padded differently, the last writer wins. The fix is to make both fields instance fields and move the 0xFF default into the field initializer. The static constructor then only registers the factory with EngineStarter. I'm not locking around the static state instead, because the value really belongs to each engine, so locking would still be wrong.

While I'm in the constructor, I'll move the null check on link into the base-constructor argument using a throw expression. That way the ArgumentException fires before the base class sees a null link. Tests should check three things. A fresh engine reports PaddingByte 0xFF. Changing PaddingByte on one engine leaves another engine's value and pad frame untouched. A null link still throws ArgumentException.